The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations refer to `Main.GameInfo` unqualified. This breaks when another `Main` type becomes visible in that namespace. The TypeInfos lookups should always resolve to the framework's own `Main`, so the implementations keep compiling and keep looking up the correct type data.

Each implementation class, including the BSTDerivedCreator for IdleDialogueEnterHandler and CombatObject, overrides TypeInfos as `Main.GameInfo.GetTypeInstanceInfos(id)`. The bare `Main` is resolved through the enclosing namespaces and using directives. A `Main` declared in the SkyrimSE namespace or its Implementations namespace, or brought in by an import, would shadow the framework one. The result would be an ambiguity error, or a binding to the wrong type. That seems to be the situation now, or one about to arrive.

I'll fully qualify the reference as `NetScriptFramework.Main.GameInfo` and leave the numeric ids unchanged. I'm not using `global::` or a using alias. The full name is explicit, and the generator can emit it uniformly across every implementation file, of which there are many. This mechanical edit has to be applied everywhere TypeInfos is emitted, including ids written in hex such as 0x0f5a. Any other unqualified `Main.` uses in these files still need a look. The check to run is that the project builds and that TypeInfos still returns the same infos for each id.